The main window still runs its setup after it has shown the update dialog and closed itself. Installed-product lookups go through a late-bound ProgID activation instead of the referenced WindowsInstaller interop. The file also imports an unused CifraSol namespace. Startup should stop cleanly once an update is launched, and the installer lookup should be consistent with the rest of the project.

In the constructor, when an update is needed, the code creates an ActualizarModulo, shows it modally, and calls this.Close(). Execution then falls through to InitializeComponent() and the rest of the setup on a window that is already closing. That can touch controls or dictionaries for nothing, or fail outright. A plain return right after Close() ends the constructor at that point, which is simpler than wrapping the remaining setup in an else.

The method that fills dicAplicacionesGuid and dicAplicacionesVer gets its installer from Type.GetTypeFromProgID("WindowsInstaller.Installer") and Activator.CreateInstance, cast with as. If that cast returns null, inst.Products throws an unclear null reference. The WindowsInstaller interop is already imported here, so I'll construct Installer directly, the same way the other installer helpers are being changed. The CifraSol using is probably unused, but a build should confirm that. A test should check that the constructor does nothing after the update path, and that the product dictionaries still fill.